The Exit commands for throwing a player and playing the exit sequence accept whatever Player the calling client names. So one client can throw another player or push them through the exit room. Each client should only be able to trigger these actions for its own player.

Both CmdThrow and CmdPlay are commands with requiresAuthority = false, so any client can call them. Each trusts the Player argument as given. CmdThrow computes a direction from the exit to that player and sets player.Item.IsGrounded to false. CmdPlay runs Play and then RealExitRoom on player.connectionToClient. Nothing ties the named player to the connection that sent the command.

Keeping requiresAuthority = false is probably intended, since clients don't own the Exit object. I'd add the optional NetworkConnectionToClient sender parameter, which the networking layer fills in for commands. Each command then returns early when player.connectionToClient differs from sender. The other option is to drop the Player argument and resolve the player from sender. That would mean changing the callers and finding the player object from the connection, so the equality guard is the smaller change. It needs no caller changes, because sender defaults to null and isn't sent by clients. A player with no connection, such as a host-side or bot player, is worth a look: whether its connectionToClient matches the host's sender still needs checking. A test should show that a command naming another client's player does nothing, and that one naming the sender's own player still throws or exits it.